The test suite for the game's player-driven scenarios has the same helpers copied into several test classes. These are the command sequence that creates and names a car "Bolt", and the function that splits a run's output into its "> show" snapshots. Race, garage and tour tests each have their own copy, and the speed-test tests borrow the tour tests' copy, so one test class depends on another for basic setup. I want one shared home for these helpers, used the same way by every test class, so that a change to car creation or snapshot parsing is made once.

Right now SpeedTestTests builds its command list with TourTests.MakeCar and parses output with TourTests.Shows. TourTests exposes both publicly. RaceTests and GarageTests each keep private static copies of the same MakeCar array: tap btn_create, tap backButton, tap backSaveButton, wait 1, type Bolt, tap enterNameConfirmButton. They also keep copies of the same Shows, which splits on "> show" and skips the first piece. Copies like that drift, and a speed test that reaches into TourTests for setup has nothing to do with tours.

Every test already goes through PlayerRun, and PlayerRun already offers static helpers such as TextOf. So I'll put MakeCar and Shows there as public statics. I'll drop the copies from RaceTests, GarageTests and TourTests, and point all callers at PlayerRun.MakeCar and PlayerRun.Shows. In SpeedTestTests that means the Cmds helper and each Shows call. RaceTests' ToTrack1 is built from MakeCar and has to use the shared field too. A separate test-utilities class would also work, but keeping these helpers beside TextOf means tests depend on one type. Other files probably use the old names as well, so I need to check that nothing still refers to TourTests.MakeCar or TourTests.Shows.

The behaviour has to stay exactly the same. The array must be the same six commands in the same order, because tests check the car name "Bolt" in saved data and on screen. Shows must keep dropping the text before the first "> show" and keep the zero-based indexing that s[0] and s[1] rely on. There is no new behaviour to test. The existing speed, race, garage and tour tests are the check: they should compile against the shared helpers and pass with their assertions unchanged.